The "show" command lists every enabled Text with non-empty content, including labels on buttons the game hides by scaling them to zero. This reports UI a player cannot see and misleads whoever drives the game through these commands. "show" should list only visible text.

Today the "show" case walks every Text from FindObjectsOfType and prints name and text whenever the component is enabled and the string is non-empty. The game hides some buttons by shrinking them to zero scale rather than disabling them, so their labels pass both checks. Also, the zero scale may sit on the button or on any ancestor, not only on the Text's own transform. So I want a small recursive helper that walks up the parents and reports true if any transform has a localScale equal to Vector3.zero. It stops at a null parent. That keeps "show" a one-condition change.

I'm only matching a vector within Unity's small == tolerance of zero. A scale zero on just one axis, or a small nonzero scale outside that tolerance, still counts as visible. That's a deliberate, narrow choice. Whether "tap" or other lookups should also skip shrunk objects still needs a look. A test should pin that a label under a zero-scaled parent is omitted while its unscaled sibling is still listed.